The data-provider abstraction in this layout code still uses opaque names. The interface is IAMR, the abstract base is tA3v, the writable side is FAMG, and the accessors are sjEN, yjEk and VjEc, with EjEg as a setter. Anyone reading or extending the code has to guess what these mean. I want the provider types and their get/set members to carry descriptive, conventional names across the codebase so the intent is obvious. This must change no behaviour. Every caller, subclass and field typed on the provider abstraction needs updating so the project still builds.

Today the code fetches per-edge and per-node data through an interface named IAMR. Object lookups go through sjEN, doubles through yjEk and booleans through VjEc, and writes go through EjEg. Small adapters such as ChainedHelpEdgeProvider extend an abstract base called tA3v and override sjEN. In this file, pathMap lookups, the helpEdgeProvider checks and AddHelpEdge's read of helpEdgeMap all go through sjEN. ChainedHelpEdgeProvider asks primary first and falls back to fallback when the first answer is null. None of these names says what it does, so the readability cost shows up at every call site.

I plan a pure rename. IAMR becomes IDataProvider and tA3v becomes DataProviderBase. FAMG becomes IDataAcceptor, keeping its Set method. The accessors become Get, GetDouble and GetBool, and EjEg becomes SetBool. I'm renaming the types themselves rather than adding wrapper interfaces or extension methods with nicer names. Wrappers would leave two vocabularies side by side. They would also force every override, such as ChainedHelpEdgeProvider and ConstantDataProvider, to keep overriding the old opaque member anyway. A full rename keeps a single contract.

The rename has to be complete and exact, because a missed override would stop compiling. It could also turn into a new, unrelated method, so I need to keep "override" on each renamed Get. Casts need care too, like (IAMR)hints and the "is FAMG" check on the test provider, since they must point at the new type names. Map types such as XqXT and NqCc also expose sjEN through the provider contract, so their call sites need renaming too. Other odd names like Lqf3, YlAN and the cursor methods stay as they are because they are out of scope. Any remaining reference to the old names elsewhere in the project still needs a search before I'm done.

For testing, the main check is that the project compiles with no leftover references. After that, the existing layout tests should produce identical results. One focused test should check that ChainedHelpEdgeProvider returns the primary value when present, returns the fallback value when the primary gives null, and returns null when there is no fallback. Another should check that AddHelpEdge still appends to an existing array rather than replacing it.